The IGMP Groups domain template no longer builds against the current host messages library: the product ID and multicast leave-state names it uses have been renamed there. Bring the template up to date so it compiles again and still behaves as before. The same products should offer "IGMP Groups", and a group with a remote join state should still get its leave generated remotely.

Today the DomainSettings attribute on DomainIgmpGroupsTemplate combines OltProductIDs.ProductIDIangSan1G, ProductIDIangSan10G and ProductIDGibraltar. When building a leave, the template sets MulticastGroupLeaveState.NotifyOnu whenever group.RemoteState is not MulticastGroupJoinState.None. Those members are gone from the library's enums, so I map them to the current names. The product mask becomes OneGig | TenGig | All. NotifyOnu becomes RemoteGenerate, which matches the "remote" flag meaning the old name carried. The loop over leave.Queues names OltQueueLabel unqualified. That name is probably ambiguous now, so I spell out Ixnedex.Host.Messages.Tip.Structures.OltQueueLabel rather than adding or dropping a using that could pull in the wrong type. The loop still walks a ToList() copy, because it removes entries from leave.Queues as it goes.

The other templates, and the helper with IsProductIdSupported and the state-to-string switches, need the same renames, so I move them together. A test should check two things. First, a group whose RemoteState is None produces a leave with no state bits. Second, any remote state yields RemoteGenerate. I also want to confirm how IsProductIdSupported treats a mask that ORs All with other bits, since it only short-circuits on an exact match with All. That decides which OLTs list the template, so it needs a look.